The shell test class has taken on the metadata module's own behaviour. Its summary says it covers the opening of Y1, and it holds two tests about the 数据元管理 search combos: one that they fill on opening, one that they recover after a failed load. Meanwhile the metadata module's test class has a thinner check that only looks for the 数据绑定失败 message. The shell tests should cover only the page, its menu and login. Each metadata combo behaviour should be tested once, in the module's own class, so a failure points to the right place.

Right now ShellTests, whose summary lists "S1-S2, L1/L3, the openings of Y1 and D1, Z1 and O1", holds MetadataModuleOpensWithItsSearchCombosFilled and MetadataCombosThatFailToLoadAreLoadedOnTheNextOpening. Both click 数据元管理 and 高级查询 and inspect grdYuanSearchArea. The metadata test class has OpeningTheModuleWithoutDataTypesSaysTheBindingFailed. It empties METADATA."tabDataType" and only asserts the "MessageBox: 数据绑定失败！" line. The shell test already asserts that line too, plus the empty cbbSShujuleixing and the reload. So the module-level test is a weaker duplicate, sitting where nobody looking at Y1 behaviour would search.

I'll move the recovery test into the metadata class and have it replace OpeningTheModuleWithoutDataTypesSaysTheBindingFailed. It keeps its name and its full sequence: delete the data types, expect the message and "SelectedIndex=-1 Items=[]", insert (1, '卫星遥感影像', …), switch to 地图数据 and back, then expect no 数据绑定失败 and "SelectedIndex=0 Items=[ , 卫星遥感影像]". Leaving the old test alongside would just assert the message twice. I could keep both and only trim ShellTests, but the stronger test covers everything the weak one does.

MetadataModuleOpensWithItsSearchCombosFilled also leaves ShellTests. I still need to check that the metadata class already pins the filled cbbSShujuleixing and cbbSFenfadanwei item lists. If it doesn't, that coverage is lost and the test should move rather than disappear. With no Y1 tests left in ShellTests, its summary comment drops Y1 and reads "the opening of D1, Z1 and O1". The D1 button-state test above stays where it is. Nothing in the application code changes; this is test organisation only.